In the wizard's Customizations page, picking a dimmer output in the channel tree still opens a customization editor. That editor edits the patterns of a connection, not of the dimmer channel, so opening it from the tree is misleading and edits the wrong thing. On/off outputs already behave correctly: they are customized only from the connections list. Dimmers should work the same way. Selecting a dimmer's connection should open the dimmer editor, and selecting the dimmer itself in the tree should open no editor.

In the tree-selection branch of the Customizations page, when the node's Tag is an IChannel I look up its Template through WizardManager and get its eType from WizardSettings. Only when the type is not None, Relay, LedOnOff or Led_like_Relay do I build the data hashtable, and that leads to an editor being shown. The existing comment says these on/off types are skipped because their editor edits a connection's patterns. Dimmer is not in that exclusion, so a dimmer channel in the tree still gets an editor even though the dimmer editor is also connection-based.

The fix is to add Dimmer to the same exclusion and widen the comment to cover it. I considered special-casing the dimmer further down, where the editor is chosen, but the condition that already keeps on/off types out is the natural and consistent place. Other branches, such as the connection grid's selection handler, should stay as they are. That handler probably already maps a dimmer connection to SubPanelDimmer, but I still need to confirm it.

For the test, I build a wizard project, apply the DIMMER template to the first output and BUTTON to the first input, and connect them. I add a small helper that creates a PageCustomizations and invokes either gridConnections_SelectionChanged or tvObjects_NodeSelected through reflection, depending on whether the picked object is a Connection. The helper then returns the single SubPanelBase found on the page, or null. This needs the Panel and SubPanel namespaces in the test's usings. The test asserts that the connection opens a SubPanelDimmer and that a TreeNodeEx tagged with the dimmer output opens none.